The tree-based dictionary misbehaves in three ways. Disposing an enumerator after the collection has changed throws, so a `foreach` that hits a modification error can end with a second exception from `Dispose`. Removing a key can silently rewrite the key and value of a different entry that a caller still holds from `Add` or `Find`. Removing a key/value pair through `ICollection<KeyValuePair>` ignores the value and deletes any entry with that key. Disposal should never throw. Entries should keep their own contents. Pair removal should succeed only when both key and value match.

The three enumerators' `Dispose` methods all call `Reset()`. By the code's own account, `Reset()` throws once the tree has changed. That exception comes out of `Dispose`, which is exactly where a `foreach` ends up after `MoveNext` has already reported the modification. I will clear `_stack` and `_current` directly and null `_tree`, so disposal never depends on the version state. The list-based dictionary's enumerators get the same treatment, and so does its pair `Remove`.

In `Remove`, the matched node `found` keeps its place in the tree. The current code copies the last visited node's key and value into it, then unlinks that last node. That node is `parent`, and it has at most one child. Any caller holding `found` now sees another entry's data. I will keep the unlink as it is. When `parent != found`, I will then put `parent` into `found`'s slot: it takes `found.Left`, `found.Right` and `found.Color`, and the link that pointed at `found` now points at `parent`. To find that link I walk again from `head`, starting with `isRight = true`, comparing each key against `key`. This works because `found` still holds `key` and is no longer overwritten. The unlinked node sits below `found`, so the path down to `found` is not disturbed. If `parent` was `found`'s direct child, the unlink has already rewritten `found`'s child link, so copying `found`'s links is still correct. `found` keeps `IsDeleted = true` and is simply out of the tree. The root rewrite that follows still needs a look to confirm it reads `head` rather than relying on `found`.

For the pair `Remove`, I check `Contains(item)` first, which compares key and value, and only then call `Remove(item.Key)`. Tests should cover four cases. First, an entry obtained from `Find` keeps its key and value after removing a two-child node. Second, the tree stays in order and balanced afterward. Third, pair removal with a wrong value returns false and leaves the entry in place. Fourth, disposing an enumerator after modification does not throw.